The test fixture that fills in engine objects leaves some fields in a state Unity never produces. Unset arrays of plain (non-asset) types stay null, and unset List fields stay null, so game code that iterates them throws in tests but works in the real game. The javelin fixture also lacks the wobbling visualization and its drag limit, so code that drives the wobble gets nothing to work on. The fixture should match what Unity loads: empty collections where nothing is set, and a javelin carrying one wobble animator with a drag limit.

Right now `Fill` walks the public and [SerializeField] fields of a component. It only touches a null array when the element type is a `UnityEngine.Object`, and then `Blanks` hands back either an empty array or one blank asset. Any other array, such as a float[], stays null, and `List<>` fields are never touched. Unity itself deserializes such fields as empty collections, so null here is a state the game never meets at runtime. Code like the javelin's `wobblingVisualizationDragLimits` lookup probably indexes or loops over these fields and would throw a NullReferenceException only under test.

I move the asset check out of `Fill` and into `Blanks`. Every null array then goes through `Blanks`, and `Blanks` returns an empty array for any element type that is not a `UnityEngine.Object`, as well as for abstract types, components and GameObject. That keeps the one-blank-asset rule in a single place instead of splitting the rule across two conditions. For lists I check for the generic `List<>` definition and create an empty one with `Activator.CreateInstance`. I keep this to `List<>` because that is the only generic collection Unity serializes. Arrays and lists that are already set are left alone, since the null check guards both branches.

For the javelin I add an `Animator` child named "wobble" and leave it inactive, so it does not animate unless the code under test turns it on. I give `wobblingVisualizations` that single animator and set `wobblingVisualizationDragLimits` to 0.05, so the two arrays line up one to one. A test should check three things: a filled component has non-null, empty value-type arrays and lists; asset arrays still get one blank; and a throw runs end to end with the wobble wired in. The throw-flow test in JobTest no longer waits 0.1 between throw press and release; whether that follows from this change still needs a look.